The GameManager does not build against the current match, analytics and data types. Its "match is ready" check compares a duel's state to a value from the wrong enum, and it uses a follow/unfollow analytics name that does not match. Also, whether the opponent is a bot lives only inside GameManager, so other screens cannot see it. GameManager should compile and share that bot flag.

Right now GameManager keeps opponentIsBot as a private field, so the value it sets is not visible to other code. The shared data holder, Accessor.Data, already has an opponentIsBot field. I'll turn the private member into a property that reads and writes Accessor.Data.opponentIsBot. This keeps every existing use inside GameManager the same while the state moves to the shared place. I choose this over replacing each use by hand because it is smaller and less likely to miss a spot. I still need to check that Accessor.Data is set before GameManager first reads or writes the flag.

The readiness check in the direct-match path compares match.state with MatchState.UNDEFINED. But DirectMatch.state is a DirectMatchState, and MatchState is the type of the separate matchState property. So that comparison has to use DirectMatchState.UNDEFINED, and that enum needs an UNDEFINED member. The ACCEPTED clause still uses matchState, so it stays on MatchState. MatchScreenController has the opposite mix-up: it compares matchState with DirectMatchState.notStarted, and that should read state. The analytics member is probably spelled Unfollow, not UnFollow. A test should check three things: matchIsReady is true when a duel's state is UNDEFINED, the bot flag set by GameManager can be read through Accessor.Data, and unfollowing sends the Unfollow event.